Two problems with Black Flash effects and sound. Each flame, ember and flash shard gives its renderer its own material. When the effect ends, that material stays behind, so repeated flashes slowly leak materials. The flash sound also ignores the configured volume, because the audio device it opens does not accept a volume setting. Both should be fixed: ended effects must free their materials, and the sound must play at the requested volume.

The three particle coroutines (flames, embers and shards) each end by destroying their object (`particle` in one case, `go` in the others) and decrementing `_activeParticles`. Reading `r.material` creates a per-renderer copy, and destroying the GameObject does not free that copy, so every effect leaves one behind. The fix is to destroy `r.material` at the end of each coroutine, guarded by `r != null`, before the object goes. Switching to `sharedMaterial` would avoid the copies, but the coroutines probably change colour or alpha per particle, so each one needs its own instance. A test should run a flash with an enemy and a hand in range, and check that the expected renderer names appear (BfBlack, BfEmber, BfFlame, BfRed, BfSphere, BfSphereGlow). It should capture their materials, wait a second, and assert every material compares equal to null.

For sound, `Mci.Open` opens the file as `waveaudio` and sends `setaudio ... volume to volumePercent`. That device does not take `setaudio`, so the volume is lost. Opening as `mpegvideo` accepts it, but on a 0–1000 scale, so the percent is multiplied by 10. The existing non-wave rejection check still has to hold. The test should also confirm that after a good open, the last error is only the preliminary close of an alias not yet open (`close blackflash_snd -> 263`). That shows every later command, volume included, succeeded.